The batch-processing composition change no longer lines up with the current `SharedFormulaHelper.PreInitializeFormulas` call shape. Recipes must still be pre-initialized with the shared working data set, exactly as before, so that batch weights and pseudo-ingredient conversion work on correctly prepared formulas.

Right now the composition-change helper caches the recipe templates, sets the calculate-materials quantity, and applies the formula dimension from the WDS. It then calls `PreInitializeFormulas` with the recipes and only a named `workingDataSet` argument, so the parameters in between fall back to their defaults. The named argument probably no longer binds, because the parameter was renamed or its optional status changed. Several sibling view models are being adjusted to changed framework and helper signatures in the same way. My fix is to pass the three middle arguments as explicit nulls and `bestmixSharedBusinessServices.WorkingDataSet` as the fifth argument by position.

Before relying on this, I still need to confirm two things. First, the working data set really sits fifth in the current signature. Second, null matches what those middle parameters used to default to, so that behaviour stays identical. The rest of the sequence stays as it is: `VisualizeBatchWeight`, then `ConvertPseudoIngredients`, then the master-to-active product map. A test should check that the recipes reach batch-weight visualization pre-initialized against the shared working data set, with the same results as before.